Opening the SDF view fails when it tries to load its "SDF off" image. Building that image's address from the pack path "/Obnotec.TISIS;component/Images/SDFOff.png" throws an exception instead of resolving the embedded resource. The view should display the image normally.

Both image-returning getters in this SDF view build a BitmapImage and set UriSource to new Uri("/Obnotec.TISIS;component/Images/SDFOff.png"). The single-argument Uri constructor treats its string as an absolute URI, and a leading slash with no scheme is not one. So the constructor probably throws a UriFormatException, or the string is misread as a file path, before EndInit is reached. Passing UriKind.Relative makes it a relative pack reference that BitmapImage resolves against the application's resources, which is what the ";component/" form is meant for. I considered writing the full "pack://application:,,," absolute form, but marking the URI relative keeps the existing string and is the smaller change.

Both getters currently return the same SDFOff.png. I am leaving which image each returns as it is, and the same fix goes into both. A test should load each property and check that it returns a bitmap with a nonzero pixel size, with no exception thrown.